The test station's process section marks every target as changed by the add-in. Sections the program itself builds do not carry that mark, so tests built on this fixture start from a configuration state real sections never have. The fixture's targets should match what the program produces.

The fixture builds linear moves of tLaser in wobjTable. It sets each target's InstructionType to ProcStart, ProcVia or ProcEnd by position. It then forces rt.ConfigurationStatus to ChangedByAddin before wrapping the move. The program's own path tools do not make targets that way. Configuration-sensitive work, such as check reach or the set-configuration panel, can treat a ChangedByAddin target differently from a fresh one. Any optimisation test on this data is then checking a case users do not hit.

I will drop the assignment rather than set some other status. Whatever status a new target gets when it is created then stays, and the fixture follows the program with no second copy of that rule. The header comment needs rewording to match. Existing tests that use Section or AddTo still need a look, in case any assert on or depend on the forced status. A test should pin down that the targets from this fixture keep the status they were created with.